On the payslip entry form (Gestionebustepagadipendentiinserimento_14), most of the keyboard behaviour does nothing. Entering a field such as the INPS or INAIL base does not prefill it from gross pay or select its text. Pressing Enter does not format the amount or move to the next field. The employee-share fields no longer refresh the slip total. Closing the form does not reset N_transizione or return to the previous form. The handlers are all written but never run. Every one of them should fire again on its event so that keyboard data entry works as designed.

The form is a partial class split over several files. It defines many Private Subs with the standard event signature: ImponibileInail_Enter and _KeyPress, ImponibileInps_Enter and _KeyPress, InailDatore, InailDipendente, AltriFondiDatore, AltriFondiDipendente, InpsDatore, InpsDipendente, and the form's FormClosed. None of them has a Handles clause. A VB.NET method named after a control and event is not wired up by its name alone, so unless something calls AddHandler, these bodies never run. It still needs a look whether the designer file or an init routine does any AddHandler for these. If it does, adding Handles would make the handlers fire twice.

The visible effects all follow from that. ImponibileInail and ImponibileInps are not prefilled from Emolumentolordo when empty. Enter is not consumed, so focus does not move along the chain: base to AlInps or AlInail, through the employer and employee shares, to AltriFondiDipendente and AltriFondiDatore. Totale_busta is not called when entering InailDipendente, AltriFondiDipendente or InpsDipendente. The per-project share of gross pay is not rewritten. On close, N_transizione is not set to 0 and Back_Form is not called, so the caller is probably left hidden.

I want to add Handles to each signature rather than write AddHandler calls in the constructor or Load. The controls are presumably declared WithEvents in the designer, as Handles requires. With Handles, the binding sits beside the method and cannot drift from it. The rest of the class is fixed the same way: Eurodepositi, AlInps, AlInail, Command3_Click, Databusta Enter, KeyPress and Leave, ImpIrpef0, 6 and 7, QuotaInps and QuotaInail. Doing this in one pass keeps the form consistent. The form handler binds with Handles Me.FormClosed, since that event belongs to the form itself.

There are edge cases to watch now that the code comes alive. FormClosed runs with On Error Resume Next, so a failure inside Back_Form is swallowed rather than blocking the close. That was the intent of the comment. The KeyPress handlers treat key 9 (Tab) differently. InpsDatore jumps to QuotaInps without formatting, and InpsDipendente keeps the focus. Tab usually does not reach KeyPress on a TextBox, so these branches may still rarely fire. I leave that behaviour as it is. The AltriFondiDipendente and InpsDipendente Enter handlers open database work via ConnessioneLocale and call Ridimensiona_dettaglio. Enabling them means that database code now runs every time the field gets focus, so its cost and error handling matter.

Besides this file, the other partial files of the same class need identical Handles additions. The designer has to declare every referenced control WithEvents, or the build fails. Any manual AddHandler for the same pairs must be removed to avoid duplicate invocation.

Tests should check the following. Focusing an empty ImponibileInps fills it with FormatNumber of the gross amount to 2 decimals, with the text selected. Enter in ImponibileInps marks the key handled and moves focus to AlInps. Enter in ImponibileInail moves focus to AlInail. Entering InailDipendente refreshes the total. Closing the form leaves N_transizione at 0 and reaches Back_Form. Each handler should also fire exactly once per event, which guards against a hidden second wiring.